Tapping a chart point misbehaves when more than one series is drawn. If the touch misses the first non-empty series, the handler gives up, so a hit on a later series gets no marker highlight or annotations. The old annotations also stay on screen. Every series should be checked until one matches.

Both touch handlers loop over the chart's series and call GetNearestPoint(e.Position, true) on each. When the nearest point is farther than tolerance from the touch, they `return` out of the whole handler. In the first handler that means later series are never examined, the marker is never enlarged by 1.5, and e.Handled is never set. In the second handler the early return also skips the swap at the end, so the model keeps the annotations from the previous touch. The bug is most visible with several series, where the first one tried often isn't the one touched.

The fix is to `continue` to the next series instead of returning. The rest of each loop body and the code after the loop then run as they do on a hit. A series whose nearest result is null is already passed over. I'd test a chart with two series, touching a point on the second, and check that it gets highlighted and annotated.